In the checked list, when icons are turned on, any item that names an icon after "[[" with no matching embedded resource in the running application breaks the draw. A typo or a missing PNG should not crash the list. Such rows should fall back to the default icon, just as items without "[[" already do. Each draw also creates bitmaps and resource streams and never releases them. A list that repaints often keeps leaking GDI handles and memory. Those objects should be freed once each row is drawn.

The draw-item handler in this checked list reads the default icon from the entry assembly's manifest resources. It loads "BibleResources.Resources.xxxxx.png" on every draw when hasIconOrNot is set. If the item text has a "[[" part, the handler takes the segment after the last "||" and builds "BibleResources.Resources.<name>.png". It then passes GetManifestResourceStream's result straight to new Bitmap. That call returns null when no resource has that name, and the Bitmap constructor throws on a null stream. So one badly named item stops the whole row from painting. Neither the default bitmap nor the per-item bitmap is ever disposed. The streams they read from are not disposed either.

To fix this I keep the default stream in a local. I fetch the item's stream first and switch to it only when it is non-null. Only then do I dispose the default bitmap and its stream and build the new bitmap from the item stream. A null check is better than catching the exception: it costs nothing and states the fallback plainly. Loading the default icon only when it is needed would also work, but keeping the current order changes less.

A Bitmap made from a stream keeps reading that stream for as long as it lives. So the stream must stay open until the bitmap is done. At the end of the handler I dispose img first and then iconStream, both null-conditionally, because neither exists when icons are off. If the default icon itself is missing, the constructor still throws, and I note that in the comment. Rows with index -1 skip the icon lookup, but they still get the default bitmap and now free it. Other controls in the project have similar leaks with pens, brushes, paths and arrow caps, and they get the same cleanup.

A test should paint three rows: one naming an existing icon, one naming an unknown icon, and one plain item. It then checks that the first row shows the named icon's colour and the other two show the default icon's colour. The icons are read from the entry assembly, so the test assembly has to embed icons and run as a domain's entry assembly.